On the GPS adjustment screens for easting, northing and height, pressing Next or Use with an empty or non-numeric value in the calculator field crashes the app. The handlers have no catch, so the exception escapes. Invalid entries should be ignored instead: the screen stays open, nothing is stored, and the user can fix the value.

In this height form, NextButton_Pressed and UseButton_Pressed both call Convert.ToDouble on calculator.Text. They parse with the current culture, so "12,5" becomes 12.5 under a comma-decimal culture, which matches the prefill. Empty or non-numeric text throws FormatException, and nothing catches it. The existing comment says so. The easting and northing forms use the same pattern for Y and X, so all six handlers need the same fix.

I'll use double.TryParse without a culture argument, so it keeps the current-culture behaviour the prefill depends on. It also avoids wrapping each handler in a try/catch. On failure the handler returns before it touches dCoordinates. That means no partial update, no StoreXYZ call, no navigation and no DisposeAndClose. I'll update the comment so it describes rejection rather than a throw. Giving feedback on the rejection is out of scope for this change.

Tests should pin four things. Empty and non-numeric text leave the form open and the coordinate unchanged. A comma-decimal value still parses under a comma culture. A valid value proceeds to the next form as before.